Settings written by the service helper go to a config file. Today that file is opened through the ASP.NET web configuration machinery, and it depends on IIS-style virtual directory mapping. Reading, adding, overwriting and removing appSettings keys should work in a plain process for a file with any name, whether or not it exists yet. Saving a new file should create it. Starting the server should record the site's settings in that file.

Right now OpenConfigFile builds a WebConfigurationFileMap and takes one of two paths. If the file is missing, it maps the folder under the virtual path "/DCHostService" and opens it with no file name, which gives an empty configuration that Save later writes out through SaveAs. If the file exists, it maps the folder as "/" and passes the file's own name, so a name other than web.config is read. Both paths go through WebConfigurationManager.OpenMappedWebConfiguration. That ties plain appSettings editing to System.Web and to a virtual-directory hierarchy, probably pulling in inherited web settings. It is also fragile outside a hosted web environment, such as a test run.

An ExeConfigurationFileMap with ExeConfigFilename set to the physical path covers both cases with one call, OpenMappedExeConfiguration with ConfigurationUserLevel.None. It reads the file directly by any name, and a missing file opens empty, which Save should still handle through SaveAs. That means the existence branch and the vPath constant go away, and the class summary should say exe configuration map. _webConfigFileName and _webConfigPath are still set, so whatever Save does with them probably still works, but that needs a look. Tests should pin down the following. A fresh file in a temp folder is created on Save. Keys read back after reopening, and a missing key reads null. Overwriting and removing take effect. Repeated Start calls leave exactly one entry per key, and a rejected Start leaves the file byte-for-byte unchanged.